The level-loading code describes level and trap settings with the word "Jata": the level-settings type, the trap-settings type, every `SetJata` method on the level, the characters and the traps, and the helper that fills in trap positions. Nobody new to the project can tell what "Jata" means, and it makes the setup path harder to read and search. I want this vocabulary replaced everywhere with plain "data" naming. Level setup, trap creation and the level file format must behave exactly as they do today.

`LevelMakerSetuper.Setup` takes a `LevelJata`, copies it into a local `jata` and passes it to `level.SetJata`. It then places the two rescuers, the sufferer and the helicopter from lumps and calls `SetJata` on each with the matching sub-object. After that it builds traps. The trap lumps are sorted by x, and only the smaller of the lump count and `jata.traps.Length` is used. Each trap entry is mutated in place: `pos` becomes the lump position plus `offsetPos`, and `AssignTrapJataPos` fills `pos0` to `pos3` through `GetPos` from the `posIdx` fields. Each trap type is matched case-insensitively to a prefab, whose `SetJata` is then called.

The only problem is the name. Nothing in the behaviour is wrong. "Jata" is an unclear word that appears in type names, method names, locals and comments across many files. I'm renaming the level type to `LevelFileData`, the trap type to `TrapData`, every `SetJata` to `SetData`, `SetThemeJata` to `SetThemeData`, and the helper to `AssignTrapDataPos`. The local alias in `Setup` is no longer useful, so the parameter is used directly as `data`. `jataTrapsCount` becomes `dataTrapsCount`.

I'm doing a straight rename and not keeping `[Obsolete]` forwarding wrappers under the old names. Every caller belongs to this project and compiles with it. Wrappers would keep both vocabularies alive with no one outside to protect. The rename must not change logic. The x-sort, the `Mathf.Min` count, the in-place mutation of the trap entries, the ordinal-ignore-case type checks and the order of steps all stay as they are.

The rename reaches a lot of code. `Level.SetData` forwards to `G.rehearsal`, so the rehearsal's method needs renaming too. The rescuer, sufferer and helicopter classes need the same treatment, and so does every trap class: Vulcano, SteamArea, Tornado, Beast, Hunter, Shark, Fruit, Monkey, Tako, Cave, Raft, Mermaid, Bomb, Swirl, and whatever handles the "meat" branch. Comments that mention jata should be reworded as well, such as the note in Beast about the zero-rotation fallback being written back into the entry. Whatever loads level files and builds the level object needs checking too, because it will name the old type.

The main edge case is serialization. The field names stay the same (`rescuer`, `sufferer`, `helicopter`, `traps`, `theme`, `ocean`, `tutorID`, `posIdx0`..`posIdx3`, `offsetPos` and so on), so a loader that maps by field name should read existing level files unchanged. If any asset or serializer records the class name, or Unity ties it to a script file's GUID, renaming the class or its file could break existing references. That still needs a look before I rename source files. Any tooling or editor scripts that use the old type names by string need a search as well.

The compiler catches most missed call sites. A behaviour test should confirm that nothing moved. Loading a level with more trap lumps than entries should build exactly the smaller count, matched left to right. Each built trap entry should end with `pos` equal to lump position plus `offsetPos`, and with `pos0` to `pos3` resolved from their indices. A mixed-case type name should still create its trap. An unknown type should create nothing but still have its positions assigned. Loading a few existing level files and comparing the result with the current behaviour would cover the format side.